Equation log entries give their priority under several unrelated names. This file uses Level2, and others use Priority_1, ResultantEq and CompactAndRecommended. That makes it hard to control which equations appear in compact versus detailed reports. The SCI P358 p.25 end/edge distance equations in this file, and their counterparts elsewhere, should log at one consistent medium priority so report filtering behaves the same way everywhere.

Right now both branches of this writer pass EQuationPriority.Level2 to the log call. That covers the TimesFactor case and the S_1t-only case for e_1t and d, cited to "SCI P358 p.25". Sibling equations pass Level2, Priority_1, ResultantEq or CompactAndRecommended for what is really the same tier. The report filter can't treat them the same, so some intermediate steps probably show or hide unpredictably. I'm moving everything to EQuationPriority.Medium rather than keeping several aliases, so there is only one name to filter on. Both branches must change, or the two forms of the equation would filter differently.

This is a wide sweep. The EN1993 and IS800 equation writers that use the old values all need the same swap. The old members are probably still referenced elsewhere, so I have to search the project before I assume they can be dropped from the enum. A test should log this equation under both branches and check that each entry carries Medium.